The expedition screen has nothing for a player to tap after a reset. There are no level doors, no door animation, no cleared marker and no door effect. The player's saved expedition levels and difficulty are also never read in. The map should show three doors. Only the current door should open a level's info, and a team picked from it should be able to start the fight. This matters because the expedition feature cannot be played end to end.

The special-prefab builders cover other screens but have nothing for the expedition map or a door's effect. When the expedition UI loads its map, there are no level nodes for it to bind. I plan to build three nodes named Level_1 through Level_3, spaced 300 apart around the centre. Each one gets a UISprite, a UIButton, a BoxCollider and a UILevel of type Level. Each also gets an ExpeditionStage, wired to that UILevel, to an Animation with the "ID_infDungeon_door01_stay_w" clip, and to a ClearSprite child. I keep each node inactive while I add its components and only activate it at the end. That way its Awake/OnEnable probably sees the fields already filled.

The door effect needs an "open_01" child and a "01" child holding "sword_154", a particle system with a MeshRenderer. The renderer needs a real material, because the code assigns the star texture to that particle's material. MainPlayer must also read "ExpeditionLevel" into expeditionManager.exLevel and read "ExpeditionDifficulty". A test should pin down three things: tapping Level_2 shows no UILevelInfo, tapping Level_1 shows "The Frozen Pass", and fighting brings stamina to 54 and shows UILoading.